Input names are inconsistent across the Forms controls. The left mouse button is written one way in one control and another way in the next, and key names vary in the same way: some have prefixes, some use underscores, and some are bare words like Up or Enter. Resize state is also named differently from the other shared enums. This makes the controls hard to read and easy to get wrong. The list control should use the same unified naming as every other control, and its click, keyboard-navigation and modifier-key behaviour should stay exactly as it is.

The list control names its inputs in the older, inconsistent style. Item labels accept clicks on EInput.Any_Left, and the list itself accepts EInput.Any_Left | EInput.Any_Right. Drag selection and item selection check EInput.ControlLeft/ControlRight and ShiftLeft/ShiftRight. PreviewKeyDown compares against bare EInput.Up, EInput.Down and EInput.Tab. A press counts as a row click only if its ResizeState is EControlResizeState.None. Elsewhere in the Forms namespace the same left button is written MouseLeft in one place and Mouse_Left in another, and Return is written Enter in one place and Keyboard_Return in another. No one reading the code can tell whether these are the same input.

The problem is that there is no single naming scheme. I'm settling on one: keys carry a Key prefix (KeyUp, KeyDown, KeyTab, KeyReturn, KeyLShift, KeyRShift, KeyLControl, KeyRControl), and mouse buttons read MouseLButton and MouseRButton. Resize state becomes a shared flags enum, EResizeState, whose None is 0. I could keep the old names as aliases inside EInput, but that would keep the duplicates alive, so every call site moves to the new names. In this control that means the label click buttons, the list click buttons, the Ctrl check captured at drag start, the Shift/Ctrl checks in item selection, the three navigation keys, and the resize comparison in the label's click handler.

The main risk is the mapping itself. I'm reading Any_Left as the left mouse button, because the list's own comment says both left and right buttons count as clicks. OR-ing MouseLButton with MouseRButton only works if the two are distinct bits in EInput, so that needs a check. The equality test against EResizeState.None keeps its meaning only if ResizeState on Control is now typed as EResizeState, which also needs a look. Up and Down navigation must still clamp the same way, including the empty-list case where Down produces -1 and OnItemSelect stops early. Tab must still toggle the row when Ctrl is held and add it otherwise.

The rest of the namespace has to move together or the build breaks. That includes the form's Tab, Return and Escape handling, the button, the repeat button, the scroll bar arrows, the numeric box, the text box, the combo box and the drag handle. EControlState.None becomes Normal and EKeyModifiers.Ctrl becomes Control along the way. Any other file that still uses the old names will need the same pass.

Tests should show that nothing changed in behaviour. A left or right press on a row raises the item click, and a press that starts a column or header resize does not. Up, Down and Tab move and extend the selection as before, with Shift and Ctrl held on either side. Ctrl read at the start of a drag persists for the whole rectangle selection.